Jump point search misses paths when the pathfinder is limited to four directions. Straight jumps run past corridors and openings to the side, so routes that exist go unfound or turn out wrong. A four-direction search should stop wherever a sideways turn becomes possible, so that valid paths are found.

The straight-line jump in PathFinder computes the point ahead and returns false when the start is blocked, or when the point ahead is blocked and HasDiagonalCut finds no opening past the wall. In eight-direction mode, the diagonal scans pick up the side branches. In four-direction mode, nothing looks sideways during a straight run, so the jump slides past openings to the left and right and those branches are never expanded.

My fix is a check for when GetNeighborCount() is 4. If the start is free and either perpendicular neighbour is free, the jump stops there and returns true. Both perpendiculars come from swapping X and Y of the direction, once with a negated sign. The start is only a turn point when it is itself unblocked.

This makes the jump stop often in open areas, which costs some speed but keeps the search correct. Eight-direction behaviour stays the same. Tests should cover a four-direction corridor with a side branch, checking that the branch is reached. They should also check that open-grid routes remain shortest.